The synchronized dictionary wrapper only locks writes. Its indexer getter, Contains, and the copy of the inner dictionary made at around line 33 all read without the lock, so they can run while a writer changes the dictionary. Every access should go through the same lock so concurrent use stays consistent.

Writers already take syncRoot, but the indexer getter reads this.dict[key] directly, and its comment even says reads can run alongside a writer. A Dictionary is not safe for a read during a mutation. That read can throw or return stale or corrupt results. Contains goes through the ICollection cast with no lock as well. The copying method near the top, which builds newDict from this.dict and has the string-TValue direct-copy branch, also walks the inner dictionary without the lock.

I'll wrap each of these in lock (this.syncRoot). In the copy method I'll put the lock straight in front of the existing if, so the null check and the whole copy run as one locked statement without re-indenting that body. I'm not switching to a reader-writer lock or ConcurrentDictionary. That would change the type's contract and would need every writer touched, so sharing the one monitor is the minimal, consistent fix. The lock is reentrant, so a copy that calls back into locked members is fine. CopyTo and the other readers still need checking for the same gap. A test should run many readers and Contains calls alongside writers and assert nothing throws and every value read is one that was written.